The studio's tree view no longer builds because `GalvaRio.Utils` cannot be imported as a namespace here, and the image lookup it supplied has moved. Category folder nodes must again show the closed-folder icon when collapsed and the open-folder icon when expanded.

Right now this view model imports `GalvaRio.Utils` as a namespace and builds its folder image with `GalvaRio.Utils.Images.GetImage`, choosing `folderopen` when `IsExpanded` is true and `folder` otherwise. Other files now bring in `GalvaRio.Utils` with `using static`, so it is probably a type rather than a namespace, and the plain using directive will no longer compile. The image helper probably lives at `GalvaRio.UI.Platform.Images` now; the item view model's image getter already makes the same switch. I could copy the `using static` form, but this file uses nothing else from `GalvaRio.Utils`, so I drop the directive.

I keep both calls fully qualified. With `using global::Studio.Wpf;` in scope, a bare `Images` would resolve to the `Studio.Wpf.Images` enum rather than the helper. The expanded/collapsed choice stays as it is. A test should check that a collapsed node yields the `folder` image, an expanded one yields `folderopen`, and that both load.